Two tests in ProjectJobTests each carry the same block of about ten lines that opens the project and turns on a daily backup in the 项目属性 dialog. The only difference is the target folder. One test backs up into a "bak" folder. The other backs up into the Attachments folder itself, to check that the attachment folder is not copied into itself. Any change to how the dialog is driven, such as a property name or the OK button, has to be made twice. The backup setup should live in one place so these tests stay short and easier to extend.

Both backup tests start the same way. Each opens the main form with MainWindowTests.OpenMainForm, clicks the 项目属性 ribbon button inside WithDialog(Of frmProjectProperty), and sets BackupPath and BackPeriod = PeriodEnum.Day on PropertyGrid6 through SetInGrid. It then presses btnOK and closes the form. The only thing that varies is the folder. In the first test it is the bak path. In the second it is the Attachments folder, which is the deliberate edge case where the backup target is the attachment source.

I am pulling this into a private shared helper in the test class that takes the project path and the backup folder. I considered taking the period as a parameter too. Both callers want a daily backup, though, so for now I hard-code PeriodEnum.Day and name the helper to say so. I also considered moving the helper into MainWindowTests next to OpenMainForm. It only concerns project properties, so it belongs with these job tests. The helper keeps its own Using block and calls form.Close(), so the setup still happens in a form session that is closed before each test opens the project again. That matters because the first test checks that a backup is written once per period, and the second collects messages on a later open through EventCodeJobTests.OpenMainForm.

The behaviour of both tests must not change. Each call sits inside the existing Try, so temp folder cleanup in the Finally still runs if the dialog step throws. The later steps stay exactly as they are: the orders_yyyyMMdd name check, the loop over written being True and then False, and the message collection in the attachments case.

Alongside this, the grid code (OnCellBeginEdit, SavedTable and the header lock-mark drawing) now reads Table.DataTable where it used to look up GlobalProperties.DataTables by base table name. That is separate from this test tidy-up, so I leave these tests unchanged apart from the extraction. To verify, both tests should still pass, and the helper's dialog steps should be the same as the copies it replaces.